The concrete maturity report's date/time column reads LogTable rows by print order through a running counter that never goes back to the start. When the table band is built a second time, for example on a fresh document build, the counter runs past LogTable's last row and throws. The column should begin again at the first row on each build.

The date/time cell handler takes rows with logtabletable[rowCounter++]. It relies on print order rather than the bound row, and nothing in ConcreteXtraReport ever sets rowCounter back to zero. The old comment already warns that if the cell prints more times than LogTable has rows, the index overruns and throws. That is what happens once the table band is laid out again: the counter keeps climbing from where it stopped last time.

The fix is to reset rowCounter to 0 in a BeforePrint handler on DetailReportTable, which I wire up in the constructor next to InitializeComponent. That way every build of the band starts at row 0. A cleaner option would be to read the bound current row instead of counting, but that means a bigger rewrite of the cell handler and a check of how the band is bound. Resetting is the smallest change that matches what the handler already assumes. I also update the comment so it describes the reset. A test should build the document twice and check that the second pass starts at row 0 with the same first values and does not throw.